When a zifu attack is fought, nothing happens on the map change. The fight map never starts zifu's part, so the fight view with both sides and trumps does not appear. Leaving back to the city also does not wrap up the attack or show the robbed goods. Entering zifu's maps should drive the zifu flow so the attack plays out and is rewarded.

Right now the zifu control registers its network commands and calls `InitConfig` on `ZiFuMode`. It never listens to map changes, so arriving on the server's zifu fight map triggers nothing from this side. I want it to react to `MapMode`'s `dataUpdated` event and act only on `UPDATE_ENTER_MAP`. I ask the map parser where we are. If `IsZiFuFight`, the fight map starts. Otherwise, if `IsZiFuSelf`, zifu's own map starts. Any other map means leaving zifu, and `EnterCity` should then show the attack's rewards. I check the fight case before the self case. Probably `EnterCity` has to handle being called when no zifu attack happened, and that still needs a look.

The battle view also needs a "zifu" child bound to `ZiFuCopyTipsView`. The test should fight a listed player and check several things. Both role names and my trump must show on the fight map. The win (60_11) must come before the leave (8_4). Back in the city, the reward alert must list the goods robbed.